The enrollment service still uses the old status and result names. It compares backend responses against an "Okay" status code and reports a successful certificate activation as "CertificateActivated". The shared API status model now names its success value Success, and the register result should read as ActivationSuccessful to match. The service needs to use these names so it builds against the shared model and callers see the agreed result name. Behaviour must stay the same: non-success responses are still mapped to result values and never thrown.

EnrollmentService does two backend calls, ValidateActivationCodeAsync and ActivateCertificateAsync. After each one it checks response.ApiStatus.StatusCode against ApiStatus.ApiStatusCode.Okay. Any other value goes into a switch on HttpStatusCode, which picks what to log or return. The shared ApiStatus class in Common.Models.Api defines ApiStatusCode with only two members, Success and Error. There is no Okay, so these comparisons have to use Success. The final return also hands back EnrollmentRegisterResult.CertificateActivated when activation worked, and that member is being renamed to ActivationSuccessful.

This is a rename, and the logic must not change. The conditions stay as "not equal to the success value", so Error still takes the same branches it takes today. The activation path still sets activationSucceeded to false for every non-success response, and the switch still only decides what gets logged. I'm not going to add handling for the SubStatusCode values such as NetworkOffline or Undetermined. That would change behaviour, and it isn't what this task asks for. The comments that mention "non-Okay" should say "non-Success" so they match the code.

Other places need a look. The EnrollmentRegisterResult definition probably has to rename its member. Anything else that compares against Okay or CertificateActivated, such as callers of IEnrollmentService or UI code that checks the register result, needs the same update. A test should check three things. A Success response from both calls returns ActivationSuccessful. An Error status on activation still returns BadParameters. A non-success validation response still comes back as an EnrollmentSessionResult and does not throw.